The application never backs up its database on its own, and nothing periodically re-runs the scheduled recalculation except the existing Task timer. Users want automatic database backups, controlled from the app settings. They want to be able to turn them on or off, set how often they run, and pick where the backups go. This matters because data is lost if nobody remembers to back it up by hand.

At startup the main form hooks Instance_Task3Run to Task.Instance.Task3Run and starts Task.Instance.RunTimer. Nothing handles backups. The settings loader reads values such as firstRunBioTemplate and MailKind into GlobaVaribles, but it reads nothing about backups. I want a second background worker, TaskThread, that does automatic backups and also raises a calculate event. I will wire its StarCalculate event to the same Instance_Task3Run handler, so the recalculation logic stays in one place and I don't copy it.

The worker needs its settings loaded before it runs. I will read AutoBackup (default "true"), BackupInterval and DatabaseBackupDirectory in the same loader. BackupInterval gets clamped with Math.Max(1, …) so that a zero or negative value can't produce a tight loop. The directory overrides GlobaVaribles' value only when the setting is non-empty. I still need to check that the settings load runs before the TaskThread timer starts. A test should cover the interval clamp, the empty-directory fallback, and that StarCalculate triggers Instance_Task3Run.